The audio toggle button keeps its state in a flag named `isAudioPlaying`. That name suggests playback status, but the flag really records whether the user has audio switched on or muted. Readers could mistake it for a check on whether a clip is currently playing. The name should say what the flag means.

In `AudioButton`, the private bool starts as true. `OnClick` flips it, then sets the sprite to `AudioOn` and calls `audioController.SetVolume(1)` when it is true, and handles the other case in the else branch. When the service arrives, it registers the button with the controller and sets the volume to 1 or 0 depending on the same flag. Nothing here checks whether anything is actually playing. The flag is the user's on/off preference, and it is applied through volume. Calling it "playing" invites confusion with real playback state, for example if the controller later exposes something like that. `isAudioOn` matches the `AudioOn` sprite and the toggle semantics.

This is a rename of a private field. It has to be applied at the declaration, in `OnClick`, and in the service callback, which are its only references within the class. Behaviour does not change: the initial value and branches stay the same. Any test only needs to confirm that toggling still swaps the sprite and sets volume between 1 and 0.